Taking the plain file name from the source path goes wrong in three places. The search is hard-wired to the Windows backslash, so paths that use another directory separator are not split. When the path has no separator at all, the "last separator" position starts at 0 rather than "none found", which probably cuts off the first character of the name. The name should come out right on any platform and for bare file names.

Three methods strip the file name from txtSource.Text with the same loop. It walks IndexOf('\\', j) forward, leaving i at the last backslash. Because i starts at 0, a path with no backslash looks the same as one whose only backslash sits at position 0. Whatever later uses i, probably a Substring from i+1, would then drop the first character of a bare file name. The hard-coded '\\' also means that on a runtime whose separator is '/' the loop never matches, and the whole path is treated as the name.

I'll start i at -1 so "not found" is distinct and i+1 lands at 0. I'll search for Path.DirectorySeparatorChar instead of the literal backslash. Path.GetFileName is the obvious alternative, but keeping the loop lets me leave each method's later use of i and j alone, and the three copies stay identical. I still need to confirm System.IO is imported in this file. Tests should cover a bare name with no separator (full name kept), a nested path (last segment only), and a path ending in a separator.